The UCP transport factory setup code is cluttered with throwaway local variables, such as a one-use message string, a one-use cause alias and a one-use result holder. I want these inlined so the configuration path reads directly, and nothing observable changes: the same exceptions, messages, causes and return values.

Right now, when the configuratorClass property is empty, the code stores the message in text3 and then throws UciProxyConfigurationFailedException with it. After building the Configurator it puts the result of configureFromMap into a local ucpTransportFactory just to return it. In the IOException handler it copies the mapped exception ex into cause before passing it on. None of these locals is used again or does any work, so each can be folded into its single use. The message constant in the catch block already has a clear name, so I leave it alone and only drop the alias.

Behavior stays the same. The same message text goes into the exception. The same mapped IOException object becomes the cause. The configurator's result comes back unchanged, and the finally block still runs. Similar leftovers probably exist elsewhere in the file and are worth a look. Tests should confirm that the missing-property message is unchanged, that the IOException is still kept as the cause, and that the factory configureFromMap produces is the one returned.